Editing a build.prop preset does not work reliably. Changing a built-in preset writes the new lines to the wrong entries, and the change is gone after a restart because only the user's file is ever saved. Editing a user preset can overwrite other presets or leave the key and value lists out of step. When a preset is edited, its new lines should replace exactly that preset's old lines, with no effect on its neighbours, whether the value grows or shrinks. The result should still be there the next time the program starts.

Right now EditExisting has two branches. In the built-in branch (flag == 0), `index` starts at 0 and advances once per pass of the loop, whether or not a line of newValue was read. A line is only written when `lstKey[index]` happens to equal Key, so the match is checked at the top of the list, not where the preset lives. In the user branch, `index2` is set once to the first position of Key, but `index1` counts up from 0 and is used to write into `lstNewValues` directly. That overwrites whichever user entries sit at the start of the list. When `index1` reaches the end, it appends the line there instead of next to the preset. Both trailing cleanup loops decrement the index after each `RemoveAt` and remove only from the key list. That leaves the value list longer than the key list, so later lookups pair the wrong keys and values.

The fix is to treat the preset as a contiguous run that starts at `IndexOf(Key)` and walk newValue over it. While the current slot still holds Key, I overwrite its value. Otherwise, either because the run ended or because I am past the end of the list, I insert Key and the line at that position. In the built-in branch the `index < lstKey.Count` test guards the lookup. In the user branch, `index1 == lstNewValues.Count` short-circuits the check before `lstNewKeys[index1]` is read. Once newValue is used up, any leftover entries of Key at the current position are stale. I remove them from both lists without moving the index. I use insert rather than append so the preset stays in one piece and its neighbours keep their order.

I have some edge cases to think through. A value with fewer lines than before shrinks the run, and one with more lines grows it in place. An empty newValue skips the write loop entirely. The removal loop then deletes every entry of the run from its first position, so the key disappears from that list. Entries of the same key that are separated from the first run by another key are not touched, because the removal stops at the first non-matching key. I start from `IndexOf(Key)` on the assumption that the branch is only entered when the key is known, so it should not be -1. That guard, which sits earlier in the method, still needs a quick look.

Persistence is the second half. SaveValues currently writes only `lstNewKeys`/`lstNewValues` to the user file, so edits to built-in presets exist only in memory. I would rather extend SaveValues than add a separate save path, since callers already call it after EditExisting. It will also rewrite "Build.prop" under `Built_in_Values` from `lstKey`/`lstValue` in the same `key:value` form. A plain StreamWriter on that path truncates the file, so no deletion step is needed there. The doc comments on EditExisting, SaveValues and DeleteValue need updating. DeleteValue goes through the same save, so it now rewrites both files. I should check that CreateList parses the built-in file back the same way.

In the edit panel, the Save button stays disabled after the placeholder is restored. I will enable `btnSaveNewBuildValue` in `txtNewBuildValue_GotFocus`, so an edit can actually be saved, and correct that comment.

A test should load a temp folder with both files and bypass the constructor's WPF message boxes by calling CreateList through reflection. It should then do what the panel does: call EditExisting, then SaveValues. It should shrink a two-line built-in preset to one line and grow a one-line user preset to two lines. After reloading from disk, it should check that the edited presets and their neighbours return the right values, and that the user file's lines come out in the expected order.